The delete buttons on this data-import form log a row count before and after each delete, but the local variables holding those counts are named after the wrong tables. The invoice handler stores its count in `transactions`, the Subjects handler uses `straws`, and both the Breeds and StrawMovements handlers use `subjects`. Anyone reading or copying these handlers is led to think they count a different table than they query. Each count should be named for the table it comes from. The SQL, the delete behaviour and the "Before:"/"After:" log text must stay exactly the same.

Each delete handler here follows the same pattern. It asks `Helpers.SQLCommandStringReader` for `SELECT COUNT(*) Counted FROM <table>` against `Helpers.DB.Garvetia` and appends "Before: {0}" to `tbLog`. It then builds and runs, or cancels, the delete SQL, reads the count again into the same variable, and appends "After: {0}". The logic is fine. The problem is the local name. `btnDeleteImportedInvoices_Click` counts Invoices into `transactions`. `btnDeleteSubjects_Click` counts Subjects into `straws`. `btnDeleteBreeds_Click` and `btnDeleteStrawMovements_Click` both count into `subjects`.

These handlers were probably made by copying a neighbour and changing only the table name in the query, so the variable kept the name from wherever it was copied. The mismatch is more than cosmetic. Someone scanning the Breeds handler sees `subjects` and could reasonably wonder whether it logs the Subjects count by mistake. That kind of doubt is exactly what I want gone from code that deletes data.

I plan to name each variable after its table: `invoices`, `subjects`, `breeds`, `strawMovements`. I considered a single generic name like `count` or `rowCount` in every handler, since they are structurally identical. That would remove the mislabelling too. But the table-specific names carry the table name at every use, so a future copy-paste that forgets to rename becomes obvious instead of invisible. I also considered folding the handlers into a shared helper that takes a table name. That would change structure and the delete SQL flow, and it is more than this cleanup needs. I am keeping it to renames.

Scoping is the main thing to check. Each name is a local declared with `var` inside its own async void handler. Reusing `subjects` in the Subjects handler does not clash with anything in the Breeds or StrawMovements handlers, because those now use their own names. Within each method, both the declaration and the reassignment after the delete have to be renamed together, along with both `string.Format` uses. Otherwise it won't compile, or worse, it would still compile if an old name happened to exist in scope. I'm leaving `btnDeleteStraws_Click` and `btnDeleteNotes_Click` as they are in this pass, though their locals are worth a quick look for the same issue. Nothing about the query text, the `Counted` column, the database enum, the "SQL: Cancelled" branch or the log format strings changes.

The same cleanup is happening across the other import forms. Opaque names like `num`, `num1` and `num2` become `totalRows`, `rowsDone` and `maxLegacyID`. `timeAllowed`, `spanAllowed` and `timeBlockTime` become `elapsed` and `timeLeft`, and `stopwatch` becomes `currentTime`. Redundant `.ToString()` calls on values that are already strings are dropped. This file's part is only the count-variable renames, so it stays consistent with that effort without touching behaviour.

Since nothing observable should change, a test should pin down the log output. For each delete button, `tbLog` should still get "Before: N" followed by either the SQL result line or "SQL: Cancelled", then "After: M". N and M are the counts of the table that handler actually deletes from. Running the Breeds handler against a database with known Breeds and Subjects counts would confirm it reports the Breeds count, which is the very doubt the old naming raised. Beyond that, a clean build is the real check that every reference was renamed.